When text is drawn into a PDF as glyph outlines, letters with counters such as "O", "8" and "B" come out with their holes filled in, so they look like solid blobs. Each glyph's inner outlines should leave its holes open, as the font intends, so that the lettering reads correctly. The wanted outcome is one fill per glyph covering all of its outlines, with the counters left empty, and a test that keeps it that way.

Right now ComplexPolygonPathFactory.Create orders a glyph's sub-paths by bounding area, largest first, and yields a separate path for each one. PolygonPathBuilder.Build turns each into its own closed figure and fills it. Drawing the outer outline first does not help, because the inner outline is then filled on its own on top of it. That is exactly why the counters close up: a hole only exists when it is filled together with the outline around it. Ordering the sub-paths cannot fix this. The fix is to make Build take a sequence of polygons, give each one its own StartFigure and CloseFigure inside a single path, and call Fill once. ComplexPolygonPathFactory then yields a single path built from all of the ComplexPolygon's sub-paths. The single-polygon factory just wraps its one polygon in an array.

I am relying on the non-zero rule. Font outlines probably wind their inner contours against the outer one, so a plain "f" should leave the holes open without switching to even-odd. The test should pin that down. It draws "O8B" in DejaVu Sans through ITextGraphicsWrapper.DrawString and reads the page's content operators back. It then checks that there are exactly three "f" fills, one per glyph, and eight "h" closepaths: two for O and three each for 8 and B. The test file needs PdfSharpCore.Drawing for XGraphics and XBrushes.